The bomber's death has no test coverage. A bomber inside a wave could die without leaving its ragdoll, without releasing its rage spirits, or without counting toward the gate's souls, and nobody would notice. I want a test that shows a killed bomber does all three.

The existing BomberTests class only checks movement, for example that the bomber ends up past z of 12. Nothing checks what happens once it takes lethal damage. The slasher test file already asserts soulsGathered on GateLogic, so death handling for enemies already has a pattern to follow. I am adding a separate BomberDeathTests class on the same Host base. It builds the level, spawns a bomber at 20,1,20, parents it under a new GameObject called "Wave", steps once, and then calls Health.Damage with 1000. I parent it under "Wave" because the soul count probably depends on the unit belonging to a wave, so I want that path exercised.

After one more step the test should pin down four things. The bomber object is destroyed. A "BomberRagDoll(Clone)" exists. Exactly three "RageSpirit(Clone)" objects are counted. soulsGathered equals 1. If the spawn count or the names differ in the prefab setup, that still needs a look.